The item system's inventory operations (moving or swapping items between inventories, throwing items away, and improving an item with materials) work on local data. It is unclear whether they reach the server and stay in sync with it, and whether they refuse requests the inventories can't satisfy. These paths need to be wired through to the server so each local change produces a matching server call that succeeds without a sync error. Bad input needs a specific error code back: an empty slot, an unknown inventory, too large a quantity, or an item with no recipe.

Today the test class checks resource handling, such as gems and gold amounts after an operation, through a booted host. It has no coverage of moving, removing or improving items. I need to wire `MoveOrSwap`, `Move`, `Remove` and `ImproveItem` on `ItemSystem` so they validate against the inventory and item warehouses, apply the change locally, and send a matching command (`/Inventory/Remove`, `/Inventory/ImproveItem`, and probably one for moves) to the server. The server should agree with the local data as it stands when each reply arrives. Otherwise the sync layer raises a `SyncErrorEvent` and restarts.

Ordering is the subtle part. The removal's reply has to be reconciled before the improvement changes the bag again. That means the calls need to be queued or validated in order, not fired blindly. That is also why the test waits for the Remove reply before calling `ImproveItem`. Improving consumes materials: after improving the amulet with the two remaining wood, wood1's quantity should be 0. I'll keep an item at zero quantity findable in the warehouse rather than deleting it. The test calls `Find("wood1").Quantity` and expects 0, so removal from the warehouse would break it. I still need to check how the rest of the system treats zero-quantity items.

For validation I'll return specific codes and not reuse a generic one. `InventoryInvalidSlot` covers an empty source slot (bag1 slot 3). `InventoryInvalidInstanceId` covers an unknown target inventory. `ItemsNoQuantity` covers removing more than is held (4 when fewer remain). `ItemsInvalidOperation` covers improving an item that has no recipe, like wood. These checks must run before any local mutation or server call, so a refused request leaves no trace. The boot fixture has to provide bag1 with the amulet at slot 0 and wood at slot 1, plus an equipment1 inventory. That likely means changing the `Boot` helper and the data it loads.

The tests should pin down three things. First, the happy path sequence returns `ItemsNone` at each step. Second, the amulet ends up in equipment slot 0, wood is fully consumed, and both server replies are observed through `CallSuccessEvent` with no `SyncErrorEvent`. Third, each invalid request returns its own error code.